If a technician's request is accepted in the consent window and the user then closes it, the close is handled as if the request were still pending. Closing an accepted session should end it the same way it ends a shown code.

Closing the window cancels the close and hides it. The branch taken depends only on whether _codeExpires is set. If it is set, closing runs Cancel_Click and drops the code. If not, the window is treated as a pending prompt and the request is withdrawn. Accept_Click stops the shared countdown timer but does not set _codeExpires. So after an accepted prompt, closing probably takes the withdraw path instead of dropping the session through _app.Core. I could set _codeExpires on accept, but that field also switches what Tick displays, so it would wrongly show a code countdown. A stopped _timer is already the signal that the prompt was answered. So I treat a code, or a disabled timer, as the Cancel_Click case, and update the header comment to match.

One edge case needs a look. Any other path that stops the timer, such as the automatic denial at zero, would also route a later close through Cancel_Click. I should confirm that calling it then does no harm.

Tests should pin three cases. A still-counting prompt is withdrawn on close. An accepted prompt is dropped via Cancel_Click. A shown code is still dropped.